In the todo data helper, the add, delete and update methods each store the affected-row count in a throwaway local named `temp` only to compare it with zero. This clutters the code for no benefit. The methods should read more directly, with the same behaviour and failure messages.

Right now the add method, the delete method and `UpdateTodoAsync` each await `_conn.InsertAsync`, `DeleteAsync` or `UpdateAsync`, store the int result in `temp`, and then show a message box ("추가 실패", "삭제 실패" or "갱신 실패") when it equals zero. The variable has a meaningless name and is used exactly once. I'll put the awaited call straight into the `if` condition. That keeps the order of the await and the comparison, so nothing changes at runtime.

I could rename `temp` to something like `rowsAffected` instead. That is a reasonable alternative, but it still adds a line per method for a value that is used once. The existing comments already say the result is a row count, so inlining loses nothing. The `== 0` check stays as it is. Negative or other nonzero results are treated exactly as before. No callers change. A test only needs to confirm that a zero result still triggers the matching message and that a nonzero result does not.